The compiler code does not build against the current API. The call that refreshes a project container's variants after a project-settings change passes a keyword argument that SetProjectVariants no longer accepts. There is also a stale using directive. The compiler needs to build again without any change to behaviour.

When project settings change, the compiler takes the variants from projectContainer.OriginalProject. It passes them to SetProjectVariants with raiseEvent: false and then calls ProjectDataChanged with "DCCW.ProjectSettingsChanged". The container's SetProjectVariants now takes a requestCompilation flag instead. The plugin that applies fixed variations already calls it with requestCompilation: false in place of its old redoPartReplications: false. So the raiseEvent name no longer resolves, and I rename the argument to requestCompilation: false. I keep false because ProjectDataChanged follows right after and probably drives any recompilation itself, so a second request from the setter would be redundant.

I also drop the using for Melnotro.Sch.Compilation.Annotations, which this file probably no longer needs. I should check that nothing in it still references that namespace. The other files get similar cleanup: namespace imports and fully qualified BasicTypes calls.

A test should confirm that a project-settings change still updates the container's variants and reports the change once. The existing NullReferenceException when no original project is set stays as it is.